The roll-section preview in the XamlTools view model drifts out of sync with the source data. When the list gets shorter, stale sections stay on screen. When two sections have equal values, the wrong instance can be reused. Separately, adding pages while the selected feeder has no size selected throws, and those pages never get registered. The preview should match the source exactly, and adding pages should work even without a selected size.

When I rebuild _rollSections, I walk the incoming sections with a running counter. For each one I look for an existing instance with FirstOrDefault over the whole collection, matched by ValueEquals. I reuse instances on purpose, so that ObservableCollection raises Move rather than Remove/Add and the preview does not flicker. There are two faults here. The search also covers positions before counter, which are already settled, so a duplicate-valued section can match an earlier instance and probably pulls it out of its slot. Nothing trims the tail either: when the new list is shorter, the leftover instances past counter survive. I will limit the search to Skip(counter), and after the loop remove items at counter until Count equals counter. Removing at that index keeps the remove notifications simple and keeps the earlier reuse intact.

In the page-added handler, SelectedFeeder?.SelectedSize.Id is not null-safe on SelectedSize. A feeder with no size throws there, and the exception is only traced. Making it SelectedSize?.Id yields a null mediaSizeId and lets registration go on. Tests should cover a shrinking list, duplicate-valued sections keeping their order, and adding pages with a null SelectedSize.